The ClickOnce patch launcher crashes in several situations instead of behaving sensibly. A second copy started while the first is still running dies with an unhandled exception once the first copy exits, rather than carrying on. The check for a running server wizard or Management tool crashes when one of those processes is elevated or of another bitness. When setup itself fails, the error dialog does not appear as it should. The launcher should queue behind an earlier instance, refuse to patch while the tool may be running, and report setup failures reliably.

The launcher serializes instances with a named Mutex. Today it is created with initial ownership and then WaitOne is called as well. In the first instance that takes the mutex twice. Nothing ever calls ReleaseMutex, and disposing the handle does not release it, so the mutex stays held until the process ends and Windows marks it abandoned. A second instance blocks in WaitOne as intended. When the first exits, though, the wait completes by throwing AbandonedMutexException, and nothing catches it. The queuing works in principle, but the waiting copy crashes the moment it should start.

I will create the mutex without initial ownership, so WaitOne is the only acquisition, and catch AbandonedMutexException around that call. The exception still means the caller now owns the mutex, so swallowing it leaves the waiter in the same state as a normal acquisition. I could add ReleaseMutex calls on every exit path instead. But there are many early returns through this method, and relying on abandonment at process exit gives the same result with far less risk. The comment above the block needs to describe this behaviour rather than the old double acquisition.

The running-tool check reads process.MainModule.FileName for every process named "Wizard" or "Management". For a process this user cannot open, such as an elevated one, or one whose bitness differs from the launcher's, that property throws Win32Exception. The exception reaches the unhandled exception handler. I want the conservative outcome: if I cannot tell where the process lives, I assume it is the tool and refuse to continue with the existing ServerSetupToolRunningError message. So I catch Win32Exception and substitute exePath as the file name. For the Wizard loop that matches directly. For the Management loop the comparison is between Path.GetDirectoryName of that name and wizardFolder. That only matches if exePath sits directly in wizardFolder, which SearchWizardFolder probably guarantees, but it still needs a look. An unrelated process that happens to share the name and cannot be opened will now block setup. I accept that false positive over patching a running tool.

The two setup-failure catch blocks pass waittingForm as the owner of MessageBox.Show. The form has been closed, and so disposed, by then, and the existing comment says as much. Using a disposed form as owner probably fails, or at least leaves the box with a dead owner window. Either way the user does not reliably see the error. I will drop the owner in both places, with a short note, and adjust the comment before waittingForm.Close(). The earlier MessageBox calls that run while the form is still open keep it as owner.

In the related registry lookup code, GetUrlUpdateInfo returns an empty string when no uninstall entry is found. An empty prefix matches the first family, so the wrong version or file set can be picked. Both lookups should return empty in that case. That change belongs alongside this one, since the launcher depends on those results.

Tests should cover four cases. A second instance started during a run waits and then proceeds normally, without an unhandled exception. An elevated or other-bitness Wizard process blocks setup with the error message instead of crashing. A thrown exception during setup still logs through WiteLog and shows the message box. Finally, with no uninstall entry, the family lookups return empty rather than the first family.